The barcodes on exam blanks are not produced the way they need to be. Both the left and right barcodes on a blank should be rendered as EAN-13 codes, matching the other blank builders, so that scanners read the printed forms reliably.

In BlankBuilder, AddLeftBarcode and AddRightBarcode both call PdfBuilder.AddBarcode with the location, two boolean flags (false/false on the left, true/true on the right) and the size, and then pass addText: true as a named argument. That named parameter appears to no longer be the thing that matters. The AddBarcode signature now exposes isEAN13, and the other BlankBuilder already passes isEAN13: true in place of its scale: true. So these two calls should request EAN-13 output in the same way.

My change replaces addText: true with isEAN13: true in both methods and leaves the positions, flags and sizes as they are. The comment about the flags being true on the right and false on the left still holds. I should check whether addText still exists on AddBarcode, because a stale named argument would break the build. I should also check that every barcode value fed to these methods fits EAN-13. A test should render a blank and confirm that both barcodes decode as EAN-13 with the expected value.